When a host name is given to this report cmdlet, the request still carries the name exactly as the user typed it, even though the name is first checked and resolved. The request should carry the resolved host name, so the server receives the name it actually recognises.

Right now the code assigns the result of RemoteHostMgmtHelper.GetHostName to request.Host. It then checks result._errorCode and throws a terminating error if the code is non-zero. After that it overwrites request.Host with the raw HostName parameter. So the lookup only acts as validation, and whatever it resolved is thrown away. The fix is to keep the lookup's return value in a local, resolvedHost, and assign that to request.Host after the error check. That also means request.Host is not set at all before the check passes. Simply deleting the second assignment would also send the resolved name, but the local keeps the ordering clearer: assign only once the lookup has succeeded.

The existing comment about the overwrite needs rewording to match the new behaviour. One edge case stays as it is. If the lookup leaves result null, the _errorCode access throws outside the try, and this change does not address that. A test should pass a short or alias name that GetHostName normalises and assert that request.Host equals the lookup's return value, not the input. It should also assert that a non-zero error code still stops the command before the request is sent.